Exporting MSG search results to a PST leaks resources. Every MSG file that gets loaded stays open in memory, so large exports use more and more memory. If the export fails partway through, the new PST file stays open, which locks it until the application exits. Each loaded message should be released once it has been handled, whether or not that succeeded. A failed export should release the PST it created.

ExportMSGSearchToPST creates a PersonalStorage with PersonalStorage.Create inside the outer try. The variable is declared there too, so the outer catch cannot reach it. If anything throws after creation, the storage is never released and the file handle stays open. Inside the per-file loop, each MapiMessage.Load result lives only in the inner try. Nothing ever disposes it, on success or when the inner catch logs an exception. Over thousands of files that adds up.

I'll move the declaration of personalStorage above the outer try and initialise it to null. The catch can then dispose it when it is non-null. The normal completion path probably already disposes it further down, but I still need to check that, so it doesn't end up disposed twice or not at all. I prefer this to wrapping everything in a using block: the method body is long and mixes UI invokes and logging, and a narrower change keeps the existing control flow intact. For the message I'll declare map as null before the inner try and dispose it in a finally. That covers success, the logged exceptions, and any early exit from the try. If Load itself throws, map stays null and the finally skips it. A test should export a batch that includes an unreadable MSG file and confirm the export continues. It should also force a failure after the PST is created and confirm the PST file can then be deleted or reopened.